The test helper that drives the button through its mouse states has methods named Enter, Down and Leave. These read like raw event names and not like the visual states the test checks. Rename them so the color-state test reads as a description of what a user does to the button.

The nested MouseButton class subclasses myButton only to expose the protected OnMouseEnter, OnMouseDown and OnMouseLeave handlers to the test. The down helper passes a left-button MouseEventArgs at (5, 5). The test then checks that the point (15, 20) inside the button is painted red at rest, blue after enter, green after the press, and red again after leave. The helper names simply repeat the event names. I want them to describe the user action that goes with each expected color: Hover, Press and Rest.

This is a rename only. Each helper keeps the same body and raises the same event with the same arguments, so the color assertions stay unchanged and must still pass exactly as before. The three call sites in this test need updating. Any other tests that use MouseButton would also need a look, but since no other file changes, these are probably the only callers. No new behaviour needs pinning down.